When columns are hidden in the list view and later shown again, columns without a Tag do not reliably come back in their own place. Every null-tagged column is treated as the first null-tagged one, so a re-shown column can land in the wrong position. Also, GetColumnEx reports a one-based position, which does not fit the zero-based DisplayIndex used elsewhere. Re-shown columns should return in their original relative order, and GetColumnEx should report the zero-based position, throwing for unknown names as it does now.

Today the control keeps allColumns, clones of every column with their Tags copied. When ApplyColumns has to add a column back, it looks it up in allColumns by comparing Tag with ==. That is reference equality, so when Tags are null every column matches the first null-tagged entry. It then inserts at Math.Min(i, Columns.Count), using the index in allColumns directly even when earlier columns are hidden. The clone also has DisplayIndex copied from the ColumnHeaderEx before it is inserted.

I will match by Text instead, which is how the earlier part of ApplyColumns already pairs entries with columns. For the insertion point, I count the shown columns whose own index in allColumns (found by Text) is below i, and insert there. This keeps the original relative order no matter which columns are hidden. Because the insert position now sets the order, I drop the DisplayIndex assignment on the clone. The Tag is still copied, so the comment in the constructor loop should say it is there so a re-shown column keeps its Tag, not that it drives matching. Duplicate column texts would still collide, but Text is already the key elsewhere. In GetColumnEx, I move the increment after the comparison so the first column gives 0. The throw for unknown names stays.

Tests should build a layout, hide columns down to one, show a hidden one again, and check that it lands before the later column. Separately they should check that GetColumnEx gives 0 for the first column and 2 for the third, and throws ApplicationException for an unknown name.